The app-award panel opens an app's store page but never follows up on whether that app is then installed, so the award can't be granted. Reopening the panel also seems to make its buttons and item-change handling fire repeatedly. Both should behave correctly.

Today OnDisable clears only OnItemSelect on m_pSlectItem. The OnItemChanged event and the onClick events of m_pBtnCheckReward and m_pBtnClose keep their listeners. These are probably added again in OnEnable, so each time the panel is shown again the handlers stack up and run several times per click. I'll clear all four in OnDisable so they match whatever is registered on enable. The OnEnable side still needs a look to confirm that.

For the award, the select handler only calls OpenStoreURL for m_listDHApps[nIndex]. Right after that, I'll instantiate a tracking prefab as its own root object rather than a child of the panel. The panel gets disabled or closed while the user is in the store, and a separate object keeps tracking after that. I'll pass it the app's m_sPlayStoreLink through DHCheckAwardApps.OnSetTrackInfo.

One edge case stays open: selecting more than once spawns more than one tracker. Tests should check two things. First, that selecting an app opens its store link and creates a tracker holding that same link. Second, that hiding and reshowing the panel leaves each click firing once.